The frmITR7_25 form no longer builds. Its partial-class files import the ITR7_25MainJson filing types as though ITR7_25MainJson were a namespace, several files each declare the same shared row-counter field `i`, and the general-info fill uses `is not null` checks that the project's compiler setting rejects. I want the form to compile again so the ITR-7 filing screens can be built and shipped, with the way values are copied into the controls left as it is.

This file fills the form from the filing object. It relies on the nested filing types such as ITR7Json from ITR7_25MainJson, but it brings them in with a plain using directive. ITR7_25MainJson is a type, not a namespace, so that directive is an error. A `using static` directive is the form that exposes the nested types without qualifying every reference, and the sibling files need the same switch. This file also declares `private int i` as the shared grid-row cursor. Other partial files of frmITR7_25 declare it too, and since every partial part merges into one class, the field ends up defined more than once. I am dropping the declaration here and in the other files that repeat it. The audit-details loop here still indexes with `i`, so exactly one declaration has to remain somewhere in the class, and I still need to confirm which file keeps it.

The `is not null` pattern needs a newer C# language version than this project appears to target. So I am rewriting the checks on PercntAnyTrade and AckNumAudtRpt as `!= null`. For strings and nullable numbers the result is the same unless a type overloads equality, which these values probably do not. The existing behaviour stays: a null PercntAnyTrade leaves txtPercntAnyTrade unchanged, and a null AckNumAudtRpt leaves column 11 of that audit row unset. The main check is that the whole project compiles. After that, a quick fill with null and non-null values for both fields should confirm they still behave this way.